The wrappers for Platform_RawInput_Base and its nested Elements class no longer build. Each one passes its exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the interop layer now expects that slot as an out argument. The same mismatch is in the sibling wrappers for the other HardwareJoystickMap platforms. Every call site needs to match the current signature so the project compiles again. Runtime behaviour must stay the same: native exceptions are still rethrown as managed ones, and null native results still come back as null.

Every wrapper method here follows the same pattern. It declares `IntPtr exception = default` and calls IL2CPP.il2cpp_runtime_invoke. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary before reading any result. The pattern covers the instance methods, the two constructors, and the buttonCount and axisCount getters on Elements. Some calls go through il2cpp_object_get_virtual_method and others use a cached method handle directly, but all of them pass the exception slot with `ref`. The compiler now rejects that. The binding for il2cpp_runtime_invoke probably declares its last parameter as `out IntPtr`, and C# will not accept a `ref` argument for an `out` parameter.

The fix is to change the argument modifier from `ref` to `out` at each call site and nothing more. I am keeping the existing `IntPtr exception = default;` declaration, although `out` makes the initializer redundant. One alternative is to declare the variable inline with `out IntPtr exception`. That is tidier, but it touches more of each method, and the sibling platform wrappers are being fixed with a plain modifier swap, so uniformity is worth more. The other alternative is a `ref`-taking overload in the interop layer. That would keep the old call sites compiling, but it means two ways to call the same native function. It would also work against whatever reason the signature changed.

Every caller checks the exception slot before touching the result, and that order still matters. Several methods read the return through il2cpp_object_unbox: GetEffectiveElementIdentifierType, the count getters, and the nested GetEffectiveElementIdentifierType. Unboxing after a failed call would read from an invalid pointer, so RaiseExceptionIfNecessary has to stay directly after the invoke, and it does. The null checks that turn IntPtr.Zero into a null wrapper are unaffected. CopyVars and the constructors ignore the return value entirely, so only the modifier changes there.

One semantic point still needs a look. With `out`, the callee is nominally responsible for assigning the slot. RaiseExceptionIfNecessary relies on a zero value meaning "no exception". I should confirm that the native side clears the slot on success, or that the marshalling of a blittable out IntPtr leaves the zero initializer intact. I expect one of the two holds, since the interop layer made this change deliberately. Still, the whole exception path depends on it, so I want to verify it rather than assume it.

The nested Elements members invoke through their cached handles without a per-object virtual lookup. The outer class's virtual methods do resolve per object. I am not changing either dispatch style; only the argument modifier moves. The other HardwareJoystickMap platform wrappers need the same treatment, for example the one for Platform_OSX and the Rewired.Data.Mapping ones. I also need to search the whole project for any remaining `ref` exception arguments to il2cpp_runtime_invoke, because a single leftover keeps the build broken.

For tests, the first requirement is that the project compiles with no `ref` call sites left. Beyond that, I want one call that succeeds, such as axisCount or IterateAxes on a real instance, returning its value with no spurious managed exception. That would show the slot reads as zero on success. I also want one call that makes the native side throw and surfaces as a managed exception rather than an unbox of a bad pointer. Finally, a DeepClone or GetAxisCalibrationData path that yields a null native result should still return null.